Section views of a model need a renderer that can be built straight from a cutting plane. Today a caller cannot pass the plane and get a ready renderer whose frame is already set up, with its sub-renderers and text list ready for use. Ring views in particular need to build on it from their own plane. Also, when grid labels are rounded they should format numbers in the user's current culture, the same as unrounded labels already do. Without that, the same axis can show, for example, different decimal separators depending on the rounding setting.

The section renderer holds a plane, a forward and an inverse transform, a list of text items, and several sub-renderers: meshes, polylines, block model, grid overlay and points projection. I need a way to build it from a CoordinatePlane3 so that all of that state is ready in one step. The frame follows the plane. Model x runs along the plane's u vector, z along its v vector, and y points off the plane. So the transforms come from the plane's getXZTransform and getInverseXZTransform, and the constructor stores the plane in _plane.

A null plane is a real possibility, because a renderer may exist before a section is chosen. In that case I store the plane but leave both transforms unset, rather than throwing. The text list and every sub-renderer are created whether or not a plane is given, so drawing code does not meet a null collection. The mesh slice renderer starts with Show set to True, since the slice is the main thing a section view displays. The other sub-renderers keep their defaults.

Derived renderers have to chain to this. StopeRenderer2D gets its own constructor taking the plane and the rings. It calls the base constructor with the plane, then sets up its own lists and the Rings property. While I am in StopeRenderer2D, a few spots there need a look so it builds cleanly against the current types. The ring edit-state comparison and the hole marker enum member are two of them. So are the segment bounds update, which I split into its two end points, and the loop variable typing. In the section renderer itself, I call boundingBox on _viewQuad in extension form instead of through the static class. This should behave the same.

For the grid labels, the NoRounding branch uses Double.ToString, which follows the current culture. The rounded branch goes through RoundToString(value, False), and I want it to follow the same culture. I pass Globalization.CultureInfo.CurrentCulture explicitly for both the X and Y axis labels. That way the two branches agree, and the choice is visible at the call site instead of relying on whatever RoundToString defaults to. WorldGridOverlay builds its labels the same way, so it needs the same treatment to keep plan and section labels consistent.

Tests should check four things. First, a renderer built from a plane maps a point along u to model x and a point along v to model z, and the inverse transform round-trips. Second, building with a null plane does not throw, and the sub-renderers and text list are not null. Third, a StopeRenderer2D built from a plane and rings exposes those rings. Fourth, under a culture that uses a comma as the decimal separator, rounded and unrounded grid labels both use that separator.